A few spots in the song selector read awkwardly and confuse anyone maintaining it. The busy check assigns to its accumulator inside the fold, a local named newEntry actually holds a game loader, and the preview uses a throwaway temporary. Tidy these so the code says what it does, with behaviour left exactly as it is now.

Three small readability problems sit in SongSelector. The property that reports whether any child SongEntry is animating folds over GetComponentsInChildren with the lambda `agg = (agg || curr.IsAnimating)`. Assigning to a lambda parameter has no effect outside the lambda, and the result is the assigned value, so the answer is correct. Still, it suggests to a reader that something is being mutated. Returning `agg || curr.IsAnimating` directly states the intent. I could switch to Any(), which would also stop at the first animating card, but keeping Aggregate keeps the evaluation and results identical and stays with the existing comment that says every child card is scanned on each call.

In StartSong, the instantiated GameLoader prefab is held in a variable called newEntry, which misleads because this class also deals in SongEntry cards. Renaming it to newLoader fixes that. When a song is selected, the `clip` local is used once, so I pass mapScanner.GetAudioClip straight into audioPlayer.Preview. Nothing else has to change. A test should pin down that the animating check is still false with no cards or no animating cards and true when any one card is animating.